In ProceedVerificationRequest, the executor unit is held in a variable named `ex`. Readers mistake it for an exception. Please give it a name that says what it holds, so the verification flow reads clearly. Behaviour must stay exactly the same.

ProceedVerificationRequest looks up the PERCO executor unit under root. It matches InternalType "DRALARIA_PERCO_EXEC" and an "address" setting equal to verify.Number + 1. The result goes into a local called `ex`. If that is null the method returns null. Otherwise it searches the unit's children for a node whose "direction" matches verify.Dir, and that node is treated as a reader only if it implements IReader. In C#, `ex` nearly always means an exception, so a reader tracing this path has to stop and work out what it really is. Renaming it to `executor` fixes that.

This is a local rename only: the declaration, the null check and the GetNode call on it. No other code refers to this local, so nothing outside the method needs to change. The lookup predicate, the off-by-one address comment and the reader pattern match stay exactly as they are. Existing tests for verification requests should pass unchanged, and a test would only need to pin that an unknown address still yields null.